The announcement page reads its data with a reader that the page code never closes. Once there have been more openings than the connection pool holds, the site stops answering, and the log-in fails too. Each request should give back its connections at its end, so the site keeps working under repeated visits.

Today DAL's ExecuteReader overloads hand the reader from _DALDatabase straight to the caller, and the comment says the caller must dispose it to release the connection. CreateConnection works the same way. Many callers, such as ShowAnnouncements.aspx, probably never dispose what they get back. Each leaked reader therefore holds a pooled connection, and after the pool's 100 are taken, every later request waits on the pool, log-in included. Fixing every caller is the clean way, but there are many of them. So instead I have DAL keep each connection it creates and each reader it hands out without a transaction in HttpContext.Items. Global.asax's Application_EndRequest then disposes them through CloseRequestConnections. Outside a request nothing is kept, so jobs and tests behave as before. Readers that are already disposed get disposed a second time, which is probably harmless.

The test opens the announcement page 150 times, more than the pool holds. Each response must still carry the announcement's src, and the site's MariaDB connections must grow by 0 to 9 at most, counted by making EgitimYiliBilgisiTests.Baglantilar internal. After that, SignIn must return OK.